The behavior that shows a billboard above a clickable entity still uses the old `ClickTrigger` billboard type. Billboard types are being reorganized. It should add and remove its marker using the "use me" type, so that the right icon appears above interactive objects.

Right now the behavior's Start sends an "AddBillboard" event and its End sends a "RemoveBillboard" event. Each goes through `CaveInGame.GameData.Event` with a `BasicEventInt`, placed at the entity's position plus 100 on Y. Both cast `BillboardType.ClickTrigger` to int. The billboard type enum is probably moving into a `Billboards` scope, and the click marker now has a "use me" value, so the unqualified `ClickTrigger` reference no longer fits. I'll switch both calls to `Billboards.BillboardType.UseMe`.

The add and remove calls have to pass the same type value and the same offset. Otherwise the remove may not match the billboard that Start created. The comment before the add says the matching billboard is removed, so I change both sites together rather than leaving one on the old value. Whatever handles "AddBillboard"/"RemoveBillboard" probably needs to read the same enum, and I should check that. A test should confirm that Start followed by End leaves no billboard behind at that position.